PlayerController has small readability problems that make it harder to maintain than it should be. Some local variables are declared on one line and assigned on the next, or given a throwaway initial value that is immediately overwritten. One method signature spells out a fully qualified type name. Button interactability is toggled through an unneeded component lookup. The matching element-cycling helper in EnemyController has the same pattern. I want these spots tidied so the code reads directly, with no change to gameplay behaviour.

Most of the affected spots are in PlayerController. In the knockback overload of UpdatePlayerBoardPosition, difToMaxPos is declared first and assigned a few lines later. In ElementVerification, elementID is set to 0 and then immediately overwritten with the weapon's elementProperty plus factor. In the range-icon loop, rangeIconPosX is declared on its own line before the anchored-position calculation. In each case I fold the declaration into the assignment. The values computed and the checks that follow, such as the elementID > 3 wrap and the rangeIconPosX >= -690f visibility test, stay exactly as they are.

The coroutine overload of UpdatePlayerBoardPosition names its cutscene parameter as UnityEngine.Playables.PlayableDirector. I shorten this to PlayableDirector. That only compiles if the file has a using directive for UnityEngine.Playables, so I need to confirm one exists or add it. In the give-up button loop, the code calls GetComponent<Button>() on each element before setting interactable. Setting interactable directly is only valid if giveUpButtons is declared as an array of Button rather than GameObject. The loop already reads .gameObject.activeSelf, which works on either type, so I still need to check the declaration before changing it. If the field really is typed Button, the lookup is pure overhead and dropping it changes nothing.

EnemyController has its own ElementVerification with the same zero-then-overwrite pattern. I collapse it the same way and keep its comments describing the 1 to 3 cycle. Since nothing here should alter behaviour, the useful tests pin existing results. ElementVerification should return the same IDs for factors 0, 1 and 2 across elements 1 to 3. Knockback should clamp the board position the same way past 6. The give-up buttons should still toggle only when active.